Every caller of `CheckPower` has to pass a configuration string, even when it has none and just passes null. The settings argument should be optional so those call sites can omit it. The staff-power lookup also needs to keep resolving the Redis helper after the ongoing BLL/Model type cleanup.

Right now `CheckPower` takes six required arguments, the last being `settingCounst`. Callers with no configuration to supply still have to write it out. I'll give it a default of null instead of adding a five-argument overload. An overload would have to forward to the same body, and one signature is easier to keep consistent. Before relying on the default, I still need to confirm that the body already accepts a null `settingCounst` and falls back sensibly. Existing callers that pass it explicitly keep compiling unchanged.

The same file calls `Redis.RedisBll.CheckStaffPower` when `roleList` is null. Other files are already dropping or adding namespace prefixes to settle clashes between BLL types and same-named Model types. That reshuffle probably lets `RedisBll` resolve directly inside `BraveRel.BLL`, but I still need to check where it lives now.

A test should show that calling `CheckPower` without the setting gives the same result as passing null explicitly. It should also show that a null `roleList` still goes to the Redis staff-power check.